The trough dialogs and pages test signal states, component kinds and timing operations against bare numbers such as 0, 1 and 2. A reader cannot tell what these mean without hunting down comments. I want these comparisons expressed in named, meaningful terms so the code reads clearly. The behaviour must not change, and a later renumbering should not silently break the checks.

In this dialog, the pressure and flow displays show a value only when `signal.StatusDict` has an entry for the address and its `State` equals 0. Otherwise they show a dash. The 0 appears twice. Only the comment says what it means. Elsewhere, 1 and 2 on the same status field stand for read timeout and port not connected. Because the numbers are bare, a reader has to keep all these meanings in mind. I'll compare against the named state on `SignalCollecter.SignalStatus`, the normal-data state, and reword the comment to match. The comment and the condition then say the same thing.

The values have to stay identical. The named normal state must still equal 0, or the dash logic flips. That probably needs a check where the status constants live. The `ContainsKey` guard and the `Data[0]`/`Data[5]` formatting stay as they are. The same cleanup applies to the timeout and not-connected checks in the other debug dialogs, to the kind checks and the timing operation checks. A test should confirm that a normal entry shows the formatted pressure, and that a missing entry or any other state shows the dash.